Updating an IRWIN pending request fails whenever there is no manager contact info: the update throws before reaching the database, so the pending request is never recorded. A missing contact should instead just leave that field empty while the rest of the update is saved.

The method that updates IRWINPendingRequest builds its parameter list and calls ToString() on managerContactInfo before passing it as @ManagerContactInfo. That value is probably already a string, so the call adds nothing when a value is present. When it is null, the call throws a NullReferenceException, so UpdateData never runs. Refused or queued requests often come with no manager contact, so this path probably matters. The neighbouring parameters call ToString() on values such as parentRID and logId, but those need converting. This one doesn't, so the fix is to pass managerContactInfo as it is.

I still need to check how CreateParameter treats a null value. It should send DBNull, or whatever the stored procedure expects for an empty contact, not fail further down. A test should update a pending request with managerContactInfo set to null. It should check that the update returns true and that the row holds no contact info. A second case should check that a real contact string is still stored unchanged.